The menu-driven sales screen decides whether to print a receipt after a sale by checking a receipt-method value that probably no longer matches how the configured receipt method is defined. It should print under the same setting the main sales screen uses, so menu sales get receipts.

When a sale completes on this screen, there are two paths: one with no payment taken and one after the payment popup. Both check `Config.ReceiptMethod` against `ReceiptMethodEnum.Printer`, then check `Config.PosPrintReceipt`, and only then call `BusinessLogic.PrintReceipt`. The paid path also passes `lvLoyaltyVoucher`, so an earned voucher prints with the receipt. The main sales screen's receipt checks are moving to compare against `ReceiptMethodEnum.Basic`. The `Printer` member probably either no longer fits the config's type or never matches the configured value, so this screen either fails to build or silently skips the receipt.

I am changing only the compared member, and in both places. The `PosPrintReceipt` gate and the voucher argument stay exactly as they are. I am not reworking the branch, because the main sales screen settles on the same single comparison, and keeping them alike makes later cleanup easier. It still needs a look whether any other code references `Printer`. A test should complete a sale on each path with the method set to Basic and `PosPrintReceipt` on, and confirm that a receipt prints, with the voucher included on the paid path. It should also confirm that nothing prints when `PosPrintReceipt` is off.